The print engine tests change the printer stored for "Print Setup" and do not reliably put it back. When an assertion fails, the stored choice stays behind and breaks later tests. It also overwrites whatever a developer had stored on their machine. The cancel-then-OK print test simply assumes that no choice is stored. Each test should state the stored choice it needs and leave the previous value in place afterwards, even when it fails.

The preselection test gets the Print Setup consumer from `DefaultPrintersTests.PrintDialogConsumer()` and sets its `DefaultPrinter` to the last installed printer. Only on its last line, after all the asserts, does it set the value back to an empty string. If any assert fails, that reset never runs. Even when it does run, it wipes the value to "" instead of restoring what was there before. The cancel-then-OK test sets nothing at all. It expects `PrintEngine.GetDefaultPrinter()` to be chosen, so it silently depends on no choice being stored from an earlier test or from the machine.

I'll put a small helper next to `PrintDialogConsumer` in the default printers tests, called `WithStoredChoice(printer, action)`. It saves the current value, stores the given one, runs the action, and restores the saved value in a finally block. I prefer this to a per-class constructor or Dispose reset. A reset like that would always force "" and so lose the real setting. It also wouldn't help other classes: the settings-dialog tests in the same file need it, and so does the scan viewer's print test, which needs "PDF" stored. A helper that any test can call covers all of them.

The preselection test keeps its asserts outside the wrapped block, since they only read values that `system` and `PrintEngine.SelectedPrinter` captured during the print. The cancel-then-OK test wraps both dialog presses in an explicit "" choice, with a comment saying that means the system default. What the tests should pin down is that the stored choice after each test equals the one before it, whether the test passes or fails.